The login page only accepts one account, "melnelix", because the user name and password are written into the page itself. Whoever deploys the app needs to pick the account that signs in from the app's settings, with no rebuild needed to change it.

Right now Login compares what is typed against two private fields, validUser and validPass, set to fixed literals. Changing the account means editing source. The page already gets NavigationManager through [Inject], so the natural fit is to inject IConfiguration the same way. Then validUser and validPass become properties that read Login:User and Login:Password. Reading on each access, instead of copying the values into fields once, keeps the comparison code unchanged. It also means a changed configuration source is seen without any extra wiring.

One edge case: if a key is missing, the property returns null. A comparison against null probably never matches, so sign-in fails rather than letting anyone in. I still need to check how the comparison treats null. The default settings file probably needs Login:User and Login:Password entries so the current account keeps working.

A test should override Login:User through the host settings. It should show that "melnelix" stays on /login and that the configured name reaches /dashboard.